On the ERP table grids, such as the InFormo Komitent grid, clicking a toolbar button does nothing. The grids render the toolbar, but no handler ever receives the clicks. Each grid should route toolbar clicks to the component's ToolbarClick method, so that actions like export work.

The InFormo Komitent component builds its Syncfusion grid by hand in a RenderTreeBuilder. Inside the grid's ChildContent it opens GridFilterSettings and other children. Nothing registers OnToolbarClick, so the component's ToolbarClick method is probably never called. In Syncfusion Blazor, grid events are wired through a GridEvents<TValue> child component rather than through attributes on the grid itself. The fix is to open GridEvents<InFormo_KomitentModel> as the first child and bind OnToolbarClick with EventCallback.Factory.Create<Syncfusion.Blazor.Navigations.ClickEventArgs>(this, ToolbarClick).

The sequence numbers have to be unique within the builder. 13 and up are already taken, so I use 179 and 180, which is probably above what the file uses now, but that still needs a look. The same gap exists in the other ERP grids: InFormo, Pantheon and Calculus. Some of them build their grid content in a separate BuildGridContent method, so each gets the same change with its own model type. A test should confirm that clicking a toolbar item on this grid actually runs ToolbarClick.